Several native declarations in the interop class have names that say something different from what the native calls do. The SQL editor history's current_entry getter and setter call functions named as if they count entries and set flags. The overview wrapper's select, focus, begin/end selection marking, request add/delete, delete selection and details field count methods all call functions named for other operations, such as Expand, Refresh, Clear, IsVisible and GetCount. This misleads anyone who reads or extends the bindings. The names should describe what each call does, with no change in behaviour.

Each of these externs is declared with the same attributes: SuppressUnmanagedCodeSecurity, MethodImpl Unmanaged, and a DllImport with an empty EntryPoint, SetLastError and Cdecl. It is unclear how the empty entry point resolves, so I am leaving every attribute and every parameter list exactly as it is. Only the managed names change. The wrappers already call the right declaration for each operation. The trouble is that the names lie. current_entry() returns GetHistoryEntryCount, and the current_entry(int) setter passes its index to SetHistoryFlags as a parameter called flags. In the overview wrapper, begin_selection_marking calls RefreshOverview, end_selection_marking calls ClearOverview, request_add_object calls IsOverviewNodeVisible, request_delete_object calls IsOverviewNodeSelected, and get_details_field_count calls GetOverviewNodeIndex.

The fix is to name each declaration after the wrapper method that uses it. That gives GetCurrentHistoryEntry and SetCurrentHistoryEntry, with the parameter renamed from flags to index. It also gives BeginOverviewSelectionMarking, EndOverviewSelectionMarking, RequestAddOverviewObject, RequestDeleteOverviewObject, DeleteOverviewSelection and GetOverviewDetailsFieldCount. I could instead rename the wrapper methods to match the extern names, but those wrappers are the public surface and their names describe what callers expect. The extern names are the wrong side.

request_delete_selection deserves a closer look. The old name GetOverviewCount suggests a harmless query, but the wrapper treats the call as the delete action itself and turns any nonzero int into true. As its comment notes, that includes a negative value. Calling it DeleteOverviewSelection makes clear that the call has side effects. I am keeping its int return and the nonzero test as they are.

The trickiest part is a swap in the select and focus pair. Today select_node calls ExpandOverviewNode and focus_node calls SelectOverviewNode. After the rename, the declaration that focus_node uses becomes FocusOverviewNode, and the one select_node uses takes over the name SelectOverviewNode. Both have the identical signature (OverviewBE*, NodeId*) returning void. If any caller still uses the old SelectOverviewNode name, it will compile cleanly and quietly call the other native function. So I have to update every caller in the same step, and I need to search the whole project for all ten old names, not only the two wrapper files I know about. ExpandOverviewNode disappears, so any caller I miss fails to compile. SelectOverviewNode does not disappear, so a missed caller fails silently. The declaration that sits between these two keeps its name, and I will leave it alone.

One doc comment also needs a fix. The summary on the 64-bit flags declaration near RunWbCommand contrasts itself with SetHistoryFlags and SetDiagramOptionFlags. Once SetHistoryFlags is gone, that sentence should mention only SetDiagramOptionFlags, with the verb changed to singular. I will also check other summaries for any remaining references to the old names.

Since behaviour should not change, a test should pin down the routing rather than any results. select_node and focus_node must still reach two different native operations, and their order must not be reversed. The history getter and setter must still round-trip an index. request_delete_selection must return false only when the native result is zero. A reflection check that each renamed extern keeps its parameter types, return type and MarshalAs U1 for the bool returns would catch accidental signature drift.